The test that writes malformed koi settings onto a pond and runs the engine goes through every bad-input case, even though most are really just decoding rules. It also never checks input with too many fields or a negative count. I want the decoder's rejection rules tested directly and more thoroughly, keeping only a couple of end-to-end cases.

Right now the pond test loops over six raw strings: a three-field value, a non-numeric field, an out-of-range count, a fractional scale, a NaN scale and a string of 81 ones. For each one it sets "koi_settings_v1" on the pond's ZDO and calls Engine.Run(1). It then probably checks that the existing koi are left alone. Each case costs an engine tick, and a failure doesn't show whether decoding or the applying side broke. Most of these are pure rejections by KoiSettings.TryDecode, so I'll test them against the decoder itself. I'll keep "4|x|2|1" and "11|0|0|1" in the pond test, which is enough to confirm that a rejected value really leaves the koi in place.

I'll fold the decoder cases into the existing round-trip test and rename it to say it also rejects everything else. Each raw string gets Assert.False with the string as the message, so a failure names the input. I'm adding a few cases: five fields ("4|0|2|1|1"), a negative count ("-1|0|0|1"), and an overlong value whose scale field is all zeros except for a single 1 at the end. That last one checks that length alone causes rejection, not the numeric value. The existing empty-as-defaults and round-trip assertions stay as they are.